TaskAssetManager has several local names that mislead or are unclear. The handler for the "Task_Special_Check" event stores its payload in a variable called normalCondition, even though it updates the special-condition table. The daily-claim analytics counter has a misspelled, vague name. The freshly drawn daily task numbers sit in a generic "tmp" array. There is also a pointless float cast and a throwaway temporary in the time-task receive path. I want these cleaned up so the code reads accurately. Behaviour, including the analytics event text, must stay exactly the same.

In the event handler, when eventId is "Task_Special_Check", the code casts para to a KeyValuePair of TaskData.eTaskConditionType and int. It then writes the pair into tmpSpecialCondition, overwriting the value if the key exists and adding it if not, and calls SpecialTask. The local is named normalCondition. That suggests it belongs to the normal-condition path, which is exactly the kind of mix-up that leads someone to edit the wrong branch later. I'll rename it to specialCondition so it matches the dictionary it feeds. The cast, the ContainsKey check and the add-or-update logic stay as they are.

In the reward-claim switch, the daily branch counts how many of the four daily tasks have GetDailyProgress(i) >= 2. It passes that count into the "完成" + n + "个" string for JavaCommunication.Instance.OnTDEvent. The counter is called daliytmp, which is misspelled and says nothing about what it counts. claimedCount describes it, since a progress of 2 appears to mean the reward was taken. The loop bound of 4 and the >= 2 comparison stay as they are, and so does the concatenated message.

When the daily tasks are rerolled, UtilsScript.Array_RandomNoRepeatElement(_DailyTaskList.Count / 3, 4) returns four distinct indices, which go into dailyOne through dailyFour. I'll call the array dailyNos, because those fields hold task numbers. In SendToProgress the parameter progress is already a float, so the (float) cast before TaskProgress does nothing and can go. In the time-task receive routine, the TaskData local is used only to read FailTime. Inlining it into int.Parse(LoadTimeTaskByID(0).FailTime) is equivalent because LoadTimeTaskByID(0) is called only once either way. I'm not going to make the parse tolerant of bad input. That would change behaviour, and this work is meant to be a pure cleanup.

All of these are method-local renames plus one cast removal and one inlined temporary, so no callers or serialized fields are affected. TmpSaveData's field names do not change. The check is behavioural equivalence. A "Task_Special_Check" event should still add or update tmpSpecialCondition and trigger SpecialTask. Claiming a daily reward should emit the same TD event string with the same count. A daily refresh should still assign four non-repeating numbers. Receiving the time task should still set receiveFailTime from task 0 and start the CountDown repeat. A compile plus a quick manual pass over those paths should be enough.